The shared host-settings helpers under Selravo.Core.API are being reorganised, with HostSettings now also serving as a namespace that other projects import. After that, the bare name HostSettings in the connector probe support no longer reliably reaches the secret-field carry-over and the moved-identity-provider refusal. The file must build again and bind to those same helpers, with no change in behaviour.

Today ConnectorProbeSupport imports Selravo.Core.API and writes HostSettings.SecretFields.CarryStored(merged, currentSettings, secretKeys) when it merges candidate settings. It also returns HostSettings.MovedIdentityProviderRefusal? from MovedIdentityProviderAsync. Other files now import Selravo.Core.API.HostSettings as a namespace, and BridgeConfigWriter qualifies the name as Core.API.HostSettings. So the short name probably resolves ambiguously or to the wrong symbol in this file's scope. I still need to check which other HostSettings is in reach here.

I will drop the Selravo.Core.API using and write the name in full, rooted with global::, at both sites. The shorter Core.API.HostSettings form that BridgeConfigWriter uses depends on that file's enclosing namespace, and I have not confirmed this file sits under Selravo. The global:: form binds the same way wherever the file lives. Importing Selravo.Core.API.HostSettings instead would bring in the whole namespace and could shadow other names. Nothing else should change: the carry-over still runs only when secretKeys is not null. A test should confirm that a blank secret in the candidate still picks up the stored value, and that a candidate which moves the identity provider is still refused before it reaches the plugin.